The CAN29 stand control code in MicControl no longer builds against the API we ship. It still imports Kernel, CommDomain and Trace namespaces. It also uses exception codes and enum members that do not match the names the current ZENLELIO.MTB.Api types define, such as Minimum/Maximum limits, LoadPosition/WorkingPosition load-work values and Lock… exception codes. I want this code to compile against the Api and ClientLayer assemblies alone. Locking errors, software and hardware limit states, load/work position and device error reporting should keep exactly their current meaning. That way the stand can be built and shipped without the kernel-side assemblies.

This class handles three things for the stand. The first is locking: if the locker is already the same client it returns false, and if another client holds the lock it throws "errAlreadyLocked". When no command is being sent and the client manager does not know the client ID, it throws "errClientNotAvailable". The second is status decoding. Bits such as StatusOnSWLimitMinDeviceBit, StatusOnLoadPositionDeviceBit and StatusOnHWLimitMaxDeviceBit are tested on the status word. From them it sets IsOnSWLimit, LoadWorkType and IsOnHWLimit on the MTBCtrlAxisCan29Stands component and fires the matching change callbacks. The third is error mapping: a device error code is turned into a resource message and an MTBExceptionCode, then passed on through OnMTBError as an int.

All of this is written against names the Api does not offer in that form. The using block pulls in ZENLELIO.MTB.CommDomain.CommDef, ZENLELIO.MTB.Kernel, its DeviceDomain.CommDef and Kernel.Trace. I expect nothing here needs those, because every type the class touches should come from ZENLELIO.MTB.Api or ClientLayer. The enum members are probably the actual build breakers: LockAlreadyLocked, LockClientNotAvailable, RemoteCommandCommandAborted, RemoteCommandCommunicationError, MTBLimits.Minimum/Maximum, and MTBLoadWorkPosition.LoadPosition/WorkingPosition/Unknown. The fix is to drop the imports and point each reference at the Api's own member. One option would be to add alias members to the Api enums so the old spellings keep working. I don't want that. It duplicates values in a public enum, clutters every switch over those types, and the sibling files are being moved to the Api names anyway.

The renaming has to follow meaning, not spelling. The min-side bits map to MTBLimits.Lower and the max-side bits to Upper, for both software and hardware limits. This keeps the "if not already at this limit, fire OnSWLimitReached/OnHWLimitReached" check consistent with the value stored right after it. Load and work map to LOAD and WORK, and the fall-through case maps to None. None is also what one of the other axis constructors uses for "no limit" and "no calibration", so that looks like the Api's neutral value. AlreadyLocked and ClientNotAvailable replace the two locking codes, and the clientID argument stays on the second one. The positioning-abort case becomes PositioningCommandAborted, which matches its resource key "errPositioningCommandAborted". The default case, which formats the unknown code as two hex digits into "errCan29", becomes CommunicationError.

One edge case needs attention. OnMTBError receives (int)errCode, so the numeric value clients see comes from the Api enum and may not equal what the old names stood for. I still need to check whether anything downstream compares those integers. The same goes for LoadWorkType and the limit flags, if they are ever persisted or compared numerically. I also must not let the limit branches drift. The order stays min first, then max, then the else branch, so a status with both bits set still reports the lower limit.

The same cleanup runs through the neighbouring stand files. They drop the same Kernel/CommDomain imports and move their exception codes to Api names, for example ControlWareMissMatch for init-from-hardware failures and ErrConfigFile for config errors. They also switch MTBMotorization.Off to None and make overrides such as ReadPosition and SetKeyLabelCmd public to match their base declarations. The new focus class builds on MTBCtrlAxisCan29Stands using Lower/Upper limits, so this file's status decoding must agree with it.

A test should feed status words with each relevant bit set and assert the following. IsOnSWLimit and IsOnHWLimit become Lower or Upper, and the reached-callback fires only on a transition. LoadWorkType becomes LOAD, WORK or None. Each device error code yields the expected MTBExceptionCode in OnMTBError, with the unknown-code message carrying the two-digit hex value. Locking tests should confirm that AlreadyLocked is thrown for a foreign locker and ClientNotAvailable for an unknown client when no command is sent.